Highlighting lacks cyan, magenta and a true deep sky blue. The measuring-tape pointer's `deepSkyBlue` currently renders as plain Blue, so it looks the same as other blue highlights. Tracker inputs and blinking elements also need clearer, distinct colours. I want `cyan`, `magenta` and `deepSkyBlue` to render as their real colours.

In the Highlight `Color` enum today, the presets run from Clear to White, and every other name is an alias of one of them. `deepSkyBlue` is one of those aliases (`deepSkyBlue = Blue`), so the measuring-tape pointer shares Blue's value and draws as ordinary blue. There is no cyan or magenta at all, so tracker code falls back to Blue for input highlights and Pink for blinking. An alias cannot add a colour: per the doc comment, a name without a preset would highlight in black. So `cyan`, `magenta` and `deepSkyBlue` become real presets after White.

Each new preset also needs a case in both colour-conversion switch statements in the highlighter. `cyan` and `magenta` map to Unity's built-ins. `deepSkyBlue` is r 0, g 0.74901961, b 1.

I am also adding lowercase `red`, `yellow` and `blue` aliases to match `white`, and I am pointing the snapping, tracker and blinking callers at the new names.

Adding members after White could shift the numeric value of any implicitly numbered member that follows, such as the pointing-device target. Serialized enum fields store integers, so I still need to check this.

A test should confirm three things:
- each new preset converts to its expected colour in both switches;
- `deepSkyBlue` no longer equals Blue;
- the new aliases equal their presets.